Version-25 .weltaren files do not get trustworthy support today. When the file head is read, the buffer is sized only from the version-29 and version-9022 head layouts, so a head layout from another version that is larger than both would be cut short before it is parsed. There is also no coverage showing that a version-25 file reads correctly end to end: head, record count, cycle and step statistics, capacity and energy scaling, and per-record values. I want version-25 files, and the other known head versions, to open and read correctly, with a test that holds this in place.

When the head is read, the reader seeks to the start and reads Math.Max of the sizes of WeltarenHeadInfo29 and WeltarenHeadInfo9022. It then rejects the file only if the bytes read are fewer than WeltarenHeadInfo1. That means the buffer is as large as the bigger of those two layouts and no larger. If WeltarenHeadInfo11, WeltarenHeadInfo25 or WeltarenHeadInfo27 is larger, which I should check by measuring each, then the head for that version is marshalled from a buffer that is too short. This probably fails, or reads past what was actually read. A version-25 file would then break in ReadHead before any record is touched.

The simplest fix that lasts is to size the read from every head layout that exists, taking the largest Marshal.SizeOf over the 11, 25, 27, 29 and 9022 types with a small LINQ Max. I prefer this to adding 25 into the existing Math.Max. Nesting another call each time a version appears makes it easy to miss one, and 11 and 27 are missed now. A single list makes it clear where the next version belongs. This needs System.Linq imported. The too-short check against WeltarenHeadInfo1 stays as it is. A real file smaller than the new maximum still gets whatever bytes exist, and ReadBytes simply returns fewer.

The test should build a version-25 file in memory. The head comes first, with usVersion set to 25 and piCamp starting right after the head and covering four 70-byte WeltarenData25 records. The records are three cc_chg records at 3.6, 3.7 and 3.8 V, then one cc_dchg record, with current range 0 so the scale is 10. It should check that ReadHead succeeds and that DataCount is 4. It should check that CycleStatisticsEx in CC_DC mode gives a single cycle whose steps span sequence IDs 1–3 and 4–4, with CCap 10800, DCap 3600 and CEng 39960. Those numbers pin down how the capacity and energy scaling work.

Finally I seek to the third record. I expect 3.8 V, 3.0 mAh and a sequence ID of 3. dQ/dV should come out at 10, from 1 mAh over 0.1 V against the record before it. That confirms the per-record accessors read the version-25 layout at the right offsets.